The Android AdMob banner reports a width larger than the screen: on a 720 px wide portrait display it comes out 1440 wide instead of 720. The reported banner width should equal the screen width, while the height keeps its current scaling. After the banner is hidden, showing it again should start from a clean request state.

Right now `calcBannerSize` sets `bannerW` to `Screen.width` and `bannerH` from `getBannerH(Screen.width)`. It then multiplies both by `scale`. That factor makes sense for the height, which comes from a density-based value, but the width is already in screen pixels. Multiplying it again pushes it past the screen edge, and the doc comment's 1440 by 180 example records that result. The fix is to stop scaling the width, keep the height scaling, and correct the comment to 720 by 180. I don't want to drop `scale` altogether or move it into `getBannerH`, because the height behaviour is correct as it stands.

Separately, `hideBanner` leaves `lastRequestTime` untouched, so an old timestamp probably carries over into the next show. Resetting it to -1 there should make the next show issue a fresh request. Whatever else reads `lastRequestTime` needs a look to confirm that -1 is treated as "never requested". The purchase test should assert that `BANNER.getSize().x` equals `Screen.width` right after `BANNER.Create()`.